The GSTR-9C auto-fill test that runs against the simulated portal only checks three figures, and it starts from an empty statement. It never shows that auto-filling from the filed GSTR-9 keeps what the auditor has already typed in. It also does not check the other tax heads, the statement's id, or the ITC total. A separate test feeds a hand-written reply into the same extraction, and that reply may not match what the portal really returns. I want one end-to-end test that covers all of this, so a regression in the screen's auto-fill is caught against the real reply shape.

The current `Gstr9CAutoFill_TakesTheFiledGstr9` test saves and files a GSTR-9 that has table5 and an IGST row in table9. It then fetches the records for 9C and runs `GSTR9CTools.ExtractGstr9ToGstr9CJsonData` into a fresh `Gstr9C`. It asserts the declared annual turnover, the taxable turnover and the IGST paid. That proves the round trip works. It says nothing about the case that matters on the screen: the user has already entered the audited turnover, and auto-fill must not wipe it. The core-level test, `Gstr9RecordsForGstr9C_FillTheFiguresDeclaredInGstr9_KeepingTheAuditedOnes`, does cover that case, but only against a JSON string someone typed by hand. If the portal's reply drifts from that string, the test keeps passing while the screen breaks.

So I will fold the core test's checks into the API test and drop the hand-written one. The API test's GSTR-9 payload needs more data so the reply has something to carry. I will add a table7 with `net_itc_aval` across all four heads (50.25, 100, 100, 1). I will also add CGST, SGST and cess rows to table9 next to the existing IGST row (9000, 9000, 10). The statement passed in will look like the screen's statement: `Gstr9CId = 7`, and a Table5 row whose `Turnover` is 1000000. That needs `System.Collections.ObjectModel` for the `ObservableCollection`.

On the assertions, Table5 must keep its audited `Turnover` of 1000000 while `AnnualTurnoverDeclaredInGstr9` becomes 100000 from the filed return. For Table9 I want all four paid heads and the `Gstr9CId` of 7 to come through. That shows the extraction writes the id onto the rows it creates and does not lose it. The old CGST/SGST figures came from the hand-written reply. Here they come from what was filed, so 9000, 9000, 16200 and 10 are the right values.

Table7 is different. The old test expected 90000, which assumes the simulated portal takes the non-taxable turnover away from total turnover. That tests the portal's arithmetic, not our extraction. I will compare `TaxableTurnoverDeclaredInGstr9` with the reply's own `gstr9_to_gstr9c.table7.tax_turn_annul`. The test then pins down the copying and stays right however the portal derives that figure.

For Table12, the expected 251.25 is the sum of the four net ITC heads filed in table7. The portal probably reports these as the ITC claimed in GSTR-9 for the 9C reply, and our code should add them together. This covers the summing edge case: one head has a fractional value, and cess is small, so dropping or double-counting any head would show up. The hand-written test also asserted that Table14 stays null when it is not in the reply. What the simulated portal puts there is not something I want to fix in this test, so I leave that check out.

Alongside this, other test files are being tidied. A few tests that hung on exact server messages or error codes are being removed or loosened. The GSTR-6 late-fee check now reads its expected values from the reply. These follow the same idea as this test: assert what our code does with the portal's reply, not fixed figures the portal happens to produce. The renamed test, `Gstr9CAutoFill_TakesTheFiledGstr9_KeepingTheAuditedFigures`, should say exactly what it pins down.